The data-access tests spend a whole separate test on the empty-result case, and it rebuilds the executor and colour table that the test before it already has. Fold that check into the existing test so the suite stays small, while still proving that an empty query result gives an empty list.

Right now the empty-result test builds its own executor with DbAccessManager.GetDbCommandExecutor<DbCommandExecutor>(Container, null) and calls ColorTable.Create. It then selects Name from Colors and expects nothing back. The test just before it already has an executor over a colour table, and it asserts the rows ("B", "Blue") and ("R", "Red"). I am making the same kind of merge in the other test files, so I move this assertion to the end of that test and drop the separate fact.

There is one catch. In that test the table is no longer empty, so an unfiltered select would return rows. I add a WHERE Code = 'X' filter, and 'X' is not one of the codes asserted just above. The assertion should still pin down that GetDataList hands back an empty collection, not null and not an exception.